The app server starts, but the configuration services cannot be reached through their contracts. These cover notification settings, unsupported calls, task attribute metadata, view parameters, event handlers and client events. A request that needs one of them finds nothing registered for it. The contracts should resolve to working systems at startup. Those systems should also be able to use the per-database metadata cache, and every consumer must share a single instance of that cache.

At present the startup registrations end with the session pieces, SessionManager and DbSessionProvider, and then go straight on to the visual editor's static files. Nothing registers the ConfigServer contracts such as IConfigNotifySystemContract or IViewParamsContract. Nothing registers their implementing systems, and nothing registers the metadata cache. Any controller or facade that asks the container for one of these contracts probably fails to resolve. The config system code has just been trimmed down to a few usings and now leans on the new DbSession wrappers, such as CVI_GetNotifySettings. That makes it ready to be wired in directly.

I want the cache registered as a singleton MetadataCacheService, since it keeps one cache per database and has to outlive requests. IMetadataCacheFactory should be forwarded to that same instance with a factory lambda. Registering the interface on its own would create a second cache, which defeats the purpose. MetaCacheSystem and the six contract systems are scoped, because they probably depend on the per-request database session. AddHttpContextAccessor goes in because those scoped pieces likely reach the current request to find their session; the constructors still need a look to confirm this. I use fully qualified names to avoid adding usings and risking clashes. The test should open a scope, resolve each of the six contracts and check it is assignable to its contract. It should also assert that MetadataCacheService and IMetadataCacheFactory are the same object.